The Initialize-EsxSettingsRepositorySoftwareEditSpec cmdlet and its sibling Initialize-* spec cmdlets reference the Initialize verb from the wrong verb class, and their summaries name the wrong namespace for the model type. Both should be correct so the cmdlets build and register properly and their documentation is accurate.

The cmdlet attribute on InitializeEsxSettingsRepositorySoftwareEditSpec uses VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so the attribute should use VerbsData.Initialize. The exported name stays Initialize-EsxSettingsRepositorySoftwareEditSpec. While I am in the attribute, I am dropping the explicit PositionalBinding = true. That is already the CmdletAttribute default, so parameter binding should not change. The summary also says the cmdlet models EvteTo.Sdk.vSphere.Model.EsxSettingsRepositorySoftwareEditSpec. The model type comes from EvteTo.Bindings.vSphere.Model, and the sibling files import it from there, so the summary should name that namespace. The cmdlet class itself stays in EvteTo.Sdk.vSphere.Model.

The same pattern appears in the Filter, Export, Update and Drafts* spec cmdlets, and the same VerbsCommon.Initialize appears in InitializeVcenterLcmDeploymentCommonEsx, so I am fixing them all. Any generator template that emits this attribute probably needs the same fix, and I still need to check it. A test should confirm that each cmdlet resolves under its Initialize-* name, declares the expected OutputType, and keeps positional binding working.